The hidden-chest spawning code in the ballista mod has a redundant cast and redundant parentheses. The behaviour is fine, but the clutter makes it harder to read. It should be tidied to match the style cleanup going on elsewhere in the ValheimData code, with no change in what it does.

This is a readability pass, not a fix. The guard that destroys the spawned chest copy wraps the two ZNetView checks in an extra pair of parentheses. Since the whole condition is a chain of ||, the grouping does nothing, and dropping it leaves the short-circuit order the same: chestView null, then its ZDO, then chestPiece. The helper that returns the creator's platform id casts LocalUser to IUser before reading PlatformUserID. That only compiles without the cast if LocalUser already exposes PlatformUserID, so I still need to check the declared type before I remove it. The null guard on DistributionPlatform and LocalUser, which returns default(PlatformUserID), stays as it is.

Nearby files get the same kind of cleanup: full System.Collections.Generic names become plain List, explicit (bool) casts on Unity objects go, and trailing returns and braces are removed. No test needs to change beyond confirming that the project builds and the destroy-or-continue behaviour is unchanged.